Starting a flow search can break or misbehave because the search results view model gets built on whatever thread the command happens to run on. Its forest holds collection views that the flows window shows and that results are added to. It should be created on the UI thread so that displaying and filling the results works reliably.

Right now the command builds a FlowSearchResultsViewModel directly on its current thread. It then hands it to FindFlowStartStep, which switches to the thread pool, and to ShowFlowResultsAsync. The view model's forest holds collection views, and collection views are tied to the thread that created them. Results are added to them, and the flows window binds to them, on the UI thread. If the view model is made off the UI thread, those later uses probably hit cross-thread access failures. So the cause is where the object is constructed, not how it is used later.

I will wrap the construction in UIThread.Safe, passing an F# function made with FuncConvert.FromFunc, so the view model is built on the UI thread and returned synchronously. The rest of the flow stays unchanged. I could instead marshal each result addition, but creation is the single point every later consumer depends on. I will add a short comment explaining the thread requirement. A test should check that the view model's collection views belong to the UI dispatcher even when the command starts on a background thread.